The hosted-extension test confirms that an extension sees the caller's friendly name and can load the interface it asks for. It does not check that an exception an extension reports through its hosting context reaches the session's UnhandledException event. That path should be covered too, so a broken hand-off is caught.

The test creates a video engine with the friendly name "tile 3" and gets the extension's author. It checks that author.FriendlyName matches. It then asks author.HostingContext.Load for the IVideoPlaybackExtension type and checks that it gets back the same playback instance. The hosting context also offers RaiseUnhandledException, and nothing here checks where that call goes. Extensions probably use it to report failures they cannot handle, such as a camera disappearing. If it stopped forwarding to the session, nothing in this test would notice.

I would rather extend this test than write a new one, because it already sets up the session, the author and the hosting context. I will rename it so the name says it also covers raising to the session. In the test I subscribe to session.UnhandledException and save the event args. I raise an InvalidOperationException through the hosting context. Then I check with Assert.Same that ExceptionObject is that exact exception, not a wrapper or a copy. If the event never fires, raised stays null and reading raised.ExceptionObject throws a NullReferenceException before Assert.Same runs. That still fails the test, though with a less clear message.